The DHCP service path descriptors in the Vmomi.Host meta-types still derive from bases that the rest of the generated descriptor set no longer uses. These are DhcpService, its nested Specification and Config, and the two array wrappers. They name a Host-scoped DynamicData and VirtualInfrastructure.PropertyContainer, while sibling descriptors such as DiskManager now use the shared VmomiSupport bases. The DHCP descriptors should sit on the same common bases as their neighbours, so that the descriptor hierarchy stays consistent and builds against the current support library.

Right now DhcpService, DhcpService.Specification and DhcpService.Config each inherit from global::VmomiSupport.MetaTypes.Vmomi.Host.DynamicData. ConfigArray and DhcpServiceArray inherit from VirtualInfrastructure.PropertyContainer. The DiskManager descriptors in the same namespace are being moved to VmomiSupport.PropertyContainer and global::VmomiSupport.MetaTypes.Vmomi.DynamicData. If the DHCP file keeps the old bases, the namespace ends up with two parallel hierarchies. Code that treats descriptors as one family would then split on which base a class happens to use, and the build may break if the old bases go away. That last point still needs a look across the project before I rely on it.

The fix is to re-parent each class: the three data descriptors go to the Vmomi-level DynamicData and the two array wrappers go to VmomiSupport.PropertyContainer. I keep the (System.Type pt, string pp) constructors and GetMyType overrides unchanged, because the constructors only forward to the base and GetMyType only reports the mirrored type. This assumes the new bases expose the same protected constructor and an overridable GetMyType, which I should confirm against the support library. I'd rather not add a local alias or a shim base class. The DiskManager descriptors are moving straight to the shared names, and matching them directly avoids another layer.

The property bodies probably use inherited members like _Provider, _Path and _Resolver. I should check that the new bases provide those. A useful test builds DhcpService.PropertyPath, chains into Specification and Config through a ConfigArray indexer, and asserts the resulting path strings and mirrored types. It should also assert that each descriptor is assignable to the shared base types.